frmPacific calls doorHeightDeduct without saying which module it belongs to. Other product lines are gaining glass-calculation modules with their own doorHeightDeduct, so the bare name becomes ambiguous. The Pacific form must keep using the Pacific door-height deduction so stock sizes and handle centring stay right.

Right now frmPacific calls doorHeightDeduct bare in two places. The stock dropdown passes dummy heights: (1, 2) when the up height is above the down height, and (1, 1) otherwise. The handle-centring code passes txtDH.Text and txtUH.Text and subtracts the result from txtDH to get iPull. This only works while one module exposes that name. VB promotes module members to project scope, so once another glass-calculation module defines its own doorHeightDeduct, with a different signature, the bare call is probably reported as ambiguous.

I could rename each module's function, but that touches every caller across the product lines. Qualifying the call as mPacificGlassCalculation.doorHeightDeduct is smaller. It also matches how frmHybrid now calls mHybridGlassCalc and how the Euro forms call their own modules. The arguments stay exactly as they are. A test should check that the Pacific stock sizes and the handle position do not change, both for a transom (up above down) and for equal heights. Other bare module calls in this form, such as CreateProdSheet, still need a look.